The backoff counter in OnlineSession is named for "unavailable" responses, but its doc comment and the Retry logic treat it as a count of conflicts in a row. This misleads anyone reading or changing the reconnect backoff. The field's name should say what it counts, with no change in behavior.

Right now the private int _unavailable is documented as counting conflicts in a row for the backoff exponent in Retry, reset only when a welcome arrives. The code matches that comment. The welcome path sets it to zero next to _everJoined and _lost, and Retry computes UnavailablePause times 1 shifted by Math.Min(_unavailable++, 2), then adds jitter from _spread. The name clashes with the comment and with the nearby text that talks about "conflicts in a row give 2 s, 4 s, 8 s, 8 s". It also blurs with the UnavailablePause constant, which is the base delay and not the counter.

I'll rename the field to _conflicts and update both uses. The cap at 2, the post-increment, the jitter and the max with spacing stay as they are. I'm leaving UnavailablePause alone, because it names the pause and renaming it would widen the change. The field is private, so nothing outside the class should need to change. Existing backoff tests should pass without edits.